The generic local name `num` in the result screen's drop-icon layout code says nothing about what it counts, so the centring arithmetic is hard to read. The name should say it holds the number of dropped items, with layout behaviour left exactly as it is.

In ResultCtrl, `num` takes `quest_data_system.result_data.drop.Count`. It then feeds the `top_x` formula that centres the drop icons `space` (120) apart around x = 0. The comment above that formula also says "num icons". With a name like `num`, a reader has to trace back to the assignment before the expression `space * (num/2) - ((num+1)%2) * (space/2.0f)` makes sense. I'll rename it to `drop_count` and update the comment so the two match. The integer division and modulo stay as they are, so odd and even counts still centre the same way: -120, 0, 120 for three icons and -60, 60 for two.

The same vague `num` shows up in QuestResultStateCtrl, where it is really a position in the server's restoration list. I'm giving that one a name that fits its role rather than forcing one shared name on both. This is a pure rename with no behavioural change. A test, if one exists, should pin `top_x` for one, two and three drops.